Launching with "/domain add" when the app needs elevation loses the request. The relaunched, elevated instance shows the plain domain list instead of the add-domain wizard, so the user must start the wizard by hand. The relaunch should open the wizard directly.

Right now DomainListSetup clears m_argsDomain and m_argsDomainValue as soon as it sees "add", and only then calls WizardSetup. When WizardSetup hits its elevation check, it shows x_elevation and returns. By that point the argument is already gone. The elevation relaunch probably rebuilds its command line from those fields, so it no longer carries "/domain add". That is why the elevated instance falls through to the list. The clearing should happen later: in WizardSetup, just after the elevation check passes, because only then is the argument truly acted on. I am not clearing it in the elevation button's handler, since that would spread the same reset across more places.

Clearing after the check still keeps a later DomainListSetup call on the plain list, and a second WizardSetup call still closes the window. A test should check two things. First, with elevation required, the fields are still set when x_elevation appears. Second, after the wizard shows, a repeat DomainListSetup call gives the list. Separately, the import path now remembers a list's "Update Domain" policy, so a retry or skip of that list keeps it.